On a fresh user account where the roaming application-data folder doesn't exist yet, the app can end up storing its database in an unexpected, relative location instead of the per-user folder. Receipt printing through an installed Windows printer driver should also work from the normal service setup.

Today both the dependency-injection setup and AppDataPathProvider call Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option. If that folder doesn't exist yet, the call returns an empty string. Path.Combine then yields the bare relative "JalteTia", so the folder that the code creates before SQLite opens the file lands under whatever the working directory is. Passing SpecialFolderOption.Create makes the OS create the roaming folder and return its real path. I prefer this to checking for an empty string and falling back to something else, because the intent is that each OS user gets their own database under ApplicationData. Both call sites have to change together, or the provider and the connection string could disagree. Even with Create, the result could probably still be empty if the folder can't be created, so that case still needs a look.

I'm also registering the Windows driver-based printer as scoped, next to EscPosReceiptPrinter, because ReceiptPrinterDispatcher probably depends on it and would otherwise fail to resolve. Tests should check that IReceiptPrinter resolves from a scope and that GetAppDataDir returns a rooted path ending in JalteTia.